The device-control code is cluttered with casts to int that do nothing: int literals, and item-id members such as BURETid.Address and BURETid.SERVICE_DATA that are probably already plain int constants. These redundant casts turn up in switch case labels and in assignments, and they hide which identifiers are real enums that need converting and which are already integers. I want them gone across the control and reference-device code so that the remaining casts mean something. Behaviour, item ids and the values sent to devices must not change.

In this file, two switches on an item id dispatch buret items. The one that sets fields on buret and the one that calls FillBuretList both label cases as ((int)BURETid.Address) and ((int)BURETid.SERVICE_DATA). The block that resets buret items with WriteNumericValue assigns nid the same way. Next to these sit labels like ((int)CONFIGid.CONFIG_OPERATION.LOCK) and ((int)PERIPHERALid.PUMP_CYLINDER), which are probably real enum members, so their casts are needed. BURETid.Address and SERVICE_DATA are probably already int constants. If so, the cast around them is noise, and a reader cannot tell them apart from the enum cases.

I am taking out only the casts that are redundant and leaving the enum casts alone. I am not converting everything to one style, for example by making every id an enum or casting everything, because that would change types the rest of the code relies on. Before each edit I need to confirm that the member really is an int const. Dropping the cast from an enum member would break the case label, since the switch is on an int. A case label also needs a compile-time constant, so BURETid members must be const, not static readonly. The same cleanup applies elsewhere: the literals 1792, 0x2CA1, 0x2CA3, 0x2C8D and 0x700, BUILDid.ID_GRADIENT_ACTION, and the *_INFO_STATE constants of the column heater, CO2 suppressor, degasser, peristaltic pump, suppressor and pump head.

Nothing at runtime should change. A clean build is the main check. A test that drives the buret switches with the Address and SERVICE_DATA ids should show that buret.Address and buret.ServiceData still get set. A test of the buret reset should check that WriteNumericValue still receives the same nid values as before.